Boss and enemy controllers each give the array from Enemies.Manager.ComputeEnemyStats a different, vague name, such as cVal in MechBossController and value in DestroyerController. That makes the stat-loading code harder to read and to compare across enemies. The local should have one clear, consistent name, and behavior should stay exactly the same.

In MechBossController's spawn setup, the result of Enemies.Manager.ComputeEnemyStats(enemyID) goes into a local called cVal. Health and maxHealth come from index 0, shield and maxShield from 1, damage from 2 and exp from 3. The name says nothing about what the array holds. DestroyerController does the same work with a local called value, where a comment gives the order as health, shield, damage, exp, credits. I'll rename the local to stats in both places so the two controllers read the same way.

This is a pure rename: the same indices feed the same fields, and nothing else in the method changes. The Destroyer also reads credits from index 4, while the mech boss stops at exp. I'm leaving that as it is, because this work is only about naming. Other EnemyCharController subclasses may use yet other names and probably deserve a look. No new test is needed beyond checking that spawned stats match what ComputeEnemyStats returns.